The notification window with several notes sometimes plays the wrong note's sound after notes are dismissed. Double-clicking a note's button while it collapses, or dismissing two notes within the short sound fade, can leave playback on the wrong note or skip one. When the last note goes and the window closes, the sound timer can still fire. Dismissing notes in any order and at any speed should keep the sound on the note that was playing, or move it to the right next note. Nothing should play once no notes are left.

Both button handlers work the same way today. They read the note's position into idx with CurrentRows.IndexOf, then call CurrentRows.Remove. If idx <= index, they start a 250 ms volume fade on meSound. The position fix waits until animationVolume_Completed: that handler drops index once when idx < index, to make up for the shift, and once more because PlayNext increments it before playing. The timer tick handler stops timSound, resets its interval and goes on to play whatever index points at. It does not check whether any rows are left.

I see two faults. First, a second click on the same note during its collapse runs the handler again. IndexOf now returns -1, so idx is -1, which is below any valid index. The fade starts again and index is pulled down once more, so playback skips back a note. Second, because the shift fix waits for the fade, a second dismissal inside those 250 ms compares its idx against an index that is already out of date. It can decide wrongly whether the playing note is affected, and idx itself is overwritten before the first fade completes.

I'll use the bool that Remove returns: if the note was already gone, return at once. I'll also move the `if (idx < index) index--` shift into the click handlers, right after the removal, so index always matches the current list. animationVolume_Completed then keeps only the single decrement that offsets PlayNext, and its summary comment needs the same update. Both handlers need identical edits. I could keep a flag per row or disable the button instead, but Remove's result already answers "was this still here" and covers both handlers the same way.

When the list is empty, the path that closes the window should stop timSound before Close. The tick handler should return early when CurrentRows has fewer than one row, so a tick already queued does nothing. Tests should check these cases: with rows A, B, C and B playing, dismissing A leaves B playing. Dismissing A and then C within the fade still leaves B playing. A double click on A has the same effect as one click. Dismissing the last note closes the window with no tick after it.